When drag-and-drop is enabled, the window setup code keeps the result of the extended-style update in a variable called `t` and logs it. That name says nothing about what the value holds, which makes the logging and the code around it harder to read. The value should carry a descriptive name. Behaviour must stay the same.

The code reads the extended window style with GetWindowLongPtr and ORs in WS_EX_ACCEPTFILES. It writes the result back with SetWindowLongPtr and logs the return value along with GetLastError. SetWindowLongPtr returns the previous value of the field it changes, so `t` actually holds the old extended style. Anyone reading the log line or the code later has to know that Win32 detail to make sense of it. Calling it `oldExStyle` says so directly and sits naturally beside `dwExStyle`, the new value.

This is a rename and nothing more. The calls stay the same, the log text stays the same, and so do the hook setup with HookInfo and NewWndProc that follows. The variable is local and used only in the following log line, so nothing else needs changing. A rename changes no runtime behaviour, so there is no new behaviour for a test to pin. The check is that the code still compiles and that the logged value is unchanged.